The food detail panel now has a price element, "food_price". It stays visible when the other detail parts are hidden, so it shows up while the panel is closed or while the menu is moving. It should appear and disappear together with the picture, text, buy button and close button.

In Left_Move, the detail panel is handled as a set of objects found by name: food_detail, food_pic, food_txt, buy_btn and foodclose_btn. The code deactivates each one by hand. The new food_price object is not in that set, so it is never hidden and stays on screen alone. The cause is that the list of panel parts is written out in full rather than taken from one place. FoodClose_Btn and Right_Move have the same problem, because they repeat the same list.

The smallest fix that matches the existing style is to add a fooddetail_price field. It is found by "food_price" next to the others and deactivated with them. Another option is to toggle the food_detail parent alone and let its children follow. That depends on how the scene hierarchy is nested, which I still need to check, so I am not relying on it. GameObject.Find does not return inactive objects, so food_price must be active when this code runs, or .gameObject will throw. The same edit has to go into FoodClose_Btn and Right_Move. The code that shows the panel probably needs to activate the price too, and I still need to look at that. A check should confirm the price is hidden after a left move, a right move and a close.